GalsanixTests and PastellTests each set up their own temporary working folder and delete it after every test, so the same code is written out in both classes. The wanted outcome is one shared place for this per-test folder handling, so that the two test classes cannot drift apart.

Right now GalsanixTests has a readonly `dossier` field set from `Directory.CreateTempSubdirectory().FullName`. It implements IDisposable, and its Dispose removes that folder recursively. PastellTests has the same field and the same Dispose. xUnit makes a new instance for each test, so each test already gets its own folder that is wiped afterwards. The behaviour is fine. The only problem is that it is duplicated. I will put the field and the Dispose into an abstract base class, `DossierDeTravail`, in the shared file next to `Serveur`.

The field has to be protected so the test methods that read `dossier` still compile unchanged. GalsanixTests then inherits the base and keeps IClassFixture<Xfluco>. Its constructor only sets `url`. Once the explicit IDisposable and the `using System` are gone, that using is probably unused. I considered a fixture class, but it would share one folder across the whole class, which is not what I want. The existing tests will still show that each test writes into a clean folder.